The demo reader in DemoFunc decodes the alarm list file incorrectly. Its TAlmHead and TAlmList classes have no fixed marshalling layout: the header fields are not in the order they sit in the file, and the strings have no fixed size. The values it reads are therefore wrong or the read fails. The reader must also cope with a file whose first record is cut short. It should decode the same 20-byte header and 304-byte records that the DataStore library reads from the same file, so that both agree on every field.

Today DemoFunc's TAlmHead and TAlmList are plain serializable classes with no StructLayout. When the code pins the raw bytes and calls PtrToStructure, it relies on whatever layout the marshaller picks for such a class. The header is the worst case. Its fields are declared as AlmListLimit, AlmListSize, AlmStartIdx, Hash, NewAlmListCount, Ver, which looks alphabetical. The file stores them as Hash, Ver, AlmListSize, NewAlmListCount, AlmStartIdx, AlmListLimit. So AlmListSize, which the code later divides by to get NewAlmListCount, comes from the wrong bytes. In TAlmList the three strings have no ByValTStr size, so the marshaller cannot map them to inline characters in the record at all.

The DataStore library reads the same file and declares these layouts explicitly. It uses sequential layout, Unicode charset, and string sizes of 64, 32 and 16 for m_Msg, m_Name and m_Rez, giving a 304-byte record after a 20-byte header. The simplest correct fix is to mirror that exactly. I add StructLayout Sequential with CharSet.Unicode on TAlmList, ByValTStr sizes on the three strings, and Sequential on TAlmHead with the fields reordered to the file order. I keep both types as classes here rather than switching the header to a struct like DataStore does, so the rest of DemoFunc, which creates and uses them as objects, can stay as it is. A comment on TAlmList records the byte size and the link to DataStore, and one on TAlmHead records its byte size, so the two definitions do not drift apart.

The short-file case is an edge case. ReadBytes(size) returns fewer bytes when the file ends early, and PtrToStructure then reads past the end of the pinned array. I resize the array to size so the missing tail is zero-filled and the record decodes as empty. That is better than throwing or reading beyond the buffer. I update the comment to say so.

A test should pin Marshal.SizeOf of TAlmHead at 20 and of TAlmList at 304, matching the DataStore types. It should write a header with distinct values per field and check each one reads back in place. It should also check that a file truncated inside the first record yields a zeroed record instead of an exception.